On the sharing settings page, answering No to a storage-location change still lets the page reload, so the user's unsaved edits are lost. Declining should keep the page and its edits in place. Saying yes should still save and reload as it does today.

The settings component's HandleSave awaits SaveData and then goes on to the AutoRedirect path whether or not anything was saved. So when the user declines the storage-location change, the page still navigates away or reloads. The fix is to have SaveData report whether it saved, and to return early when it did not. The same applies to the other branch that calls SaveData. While I am in there, I also route the OnChange handler through InvokeAsync(StateHasChanged). Otherwise a state change raised off the renderer's thread would fail to re-render.

The existing SharingSettingsTests case already checks both answers: the stored rows and appState.StorageLocation. I extend it with BunitNavigationManager's History. When the change is saved, a ForceLoad entry must appear. When it is declined, none may appear. Proving that something did not happen needs a window for it to happen, so for No I wait briefly before asserting. WaitForAssertion then covers the Yes case, where the reload comes asynchronously.